In the task-completion withdraw condition, the local that holds the required number of completed daily tasks is called `lv`. That reads like a level, which is misleading here because the value is a task count. It is probably carried over from the car-level condition. The fill-amount calculation also casts both operands to float when one cast already makes the division floating point. I want the name to say what the value is, and the expression trimmed to match the car-level condition. Behaviour must not change: every data type and amount keeps its current target, and the bar and text read the same.

Today `CompleteCondition` switches on `VersionSwitch.Instance.WithdrawDataType` and then on the withdraw amount. It writes a required count into a local named `lv` and copies that into `mCompleteTarget`. It then reads `DayTaskCompletes` into `mComplete` and logs both. Amounts outside the listed cases, and any data type without a case, leave the local at 0. `InfoSetting` then fills `SchduleValue` with `(float)mComplete / (float)mCompleteTarget` and formats the two strings. Nothing is broken. The issue is readability: `lv` suggests a level, but this class compares a completion count against a target, and the comments already describe it as "the target".

I'm renaming the local to `target`. It pairs naturally with `mCompleteTarget`, and the comment above the switch already calls it that. I considered writing straight into `mCompleteTarget` inside each case and dropping the local. I'm keeping the local because the branches and the zero default stay easier to read, and the field is assigned once in a single place. The rename touches every case arm in all three data-type branches. I'll make sure none is missed, so the per-type numbers stay exactly as they are. That includes the 0.3 amount, where types 2 and 3 differ with 9 and 10, and the larger amounts, where types 2 and 3 diverge from type 1. The odd spacing in `target =9` is harmless, and I'm not touching any values.

For the fill amount, casting `mComplete` to float already makes the division floating point. The second cast on `mCompleteTarget` adds nothing if that field is an integer type, which it probably is given that it is assigned from an int local. The result is the same, so 130 of 260 still gives 0.5. The car-level condition's `InfoSetting` is getting the same simplification, and keeping the two siblings in the same form is part of the point.

Dropping the cast does not change what happens when the target is 0. That occurs for an unlisted amount or data type, and the division then has a zero divisor exactly as before. Whether `fillAmount` copes with that, and what the return value of `CompleteCondition` does in that case, still needs a separate look. I'm not changing it here. The comment about both fields needing to be set for `InfoSetting` also stays accurate, because both are still assigned before that method can read them.

Since behaviour is meant to be identical, a test should pin the mapping itself. For each data type and each listed amount, `mCompleteTarget` should equal the current number, for example 260 for type 1 at 20 and 340 for types 2 and 3. An unlisted amount should give 0. With fixed `mComplete` and target values, the test should check the fill amount and that the `Info` and `Condition` strings are unchanged. Running it before and after the rename shows nothing moved.